Two tests in HuntReplyTests rebind the refresh sync to the Korean name "별하늘". They should use the plain ASCII name "Star" instead. The scenarios under test stay the same: a level mismatch, and a rebind that happens while a tick is still running.

In HuntReplyTests, one test sets up the hunt, switches Easy on, and then calls sync.Bind("별하늘") followed by sync.Tick(275, false). It asserts that Error is "레벨 불일치" and that Stats is null. A second test binds "루나빛", starts a tick, rebinds to "별하늘" while the tick is still pending, and asserts that Stats and Selected are null. In both tests the second name only matters as a different character from the first binding. Its exact spelling is never checked. What the tests check is the mismatch or the superseded bind.

I am switching that name to the plain string "Star" in both places. An ASCII name probably matches whatever fixture or lookup RefreshState resolves names against. I still need to confirm that "Star" resolves to a character whose level differs from 275, so the "레벨 불일치" error is still raised. The other names and the expected messages stay as they are. After the change, the tests should still show the mismatch error and the nulled state when a rebind comes in mid-tick.